When an order line is built for a bundle or kit item and no BOM version is given, the line is pinned to the item's active version. That version is found with a query that ignores the order's facility. An item can have different active BOMs per facility, so a work order or sales order in one facility can end up pinned to a version meant for another. The version lookup should follow the same facility-aware resolution the rest of the BOM code uses, driven by the facility the order is created in.

Today the order line factory keeps its own private helper for bundle and kit lines. When the options carry no SourceItemBomVersionId, it queries ManagerContext directly. It takes the item's active BOM, a version with Active status whose effective window covers the current UTC time, and picks the highest VersionNumber. Nothing in that query considers a facility. That is the bug: once BOMs can differ per facility, the factory can pin a line to a version from the wrong facility. It also duplicates a "what is active now" rule that belongs with the BOM code.

I'll remove the helper and the factory's ManagerContext dependency. The factory will take IItemBomService and call GetActiveAsync with the parent item id, options.FacilityId and DateTime.UtcNow. That puts the facility rules, and any fallback from facility-specific to general BOMs, in one place. I could instead add a facility filter to the existing query. That would keep two copies of the resolution logic that can drift apart, and the ordering-by-version-number tiebreak would need re-deciding here too. Delegating is cleaner.

GetActiveAsync returns ErrorOr. If there is no active version I don't want a separate error path in the factory. I'll leave sourceVersionId null, and the invariant validator that runs afterwards will reject the line with the existing bundle or kit "requires source version" error. That keeps the user-facing failure the same as before, and a short comment will explain why the error is swallowed. An explicit SourceItemBomVersionId in the options still wins and skips the lookup entirely. Plain (non-bundle, non-kit) lines are untouched.

The options object needs a FacilityId, and callers have to supply it. In the shared order command base, BuildLinesAsync and BuildLineAsync gain a facilityId parameter that flows into the factory options. The work order create service passes its resolved facility, and the sales order services probably do the same. The same release also reworks pick ticket generation to expand bundles and kits through dedicated services. That part is separate, but it means DI registrations, including the test container, need IItemBomService and its dependencies registered. Without them, building the factory fails at resolution.

Tests should pin down four things. A kit or bundle line created without an explicit version resolves to the active version for the order's facility, not another facility's. An explicit version in the options is used unchanged. An item with no active version yields the "requires source version" validation error rather than an exception. A kit line on a sales order created by ids still goes through end to end.